The main UI's chat panel and the "dismiss hero" action have no tests. Nothing checks that world chat is blocked below the required player level, that sent text is filtered and tagged with the kingdom's head icon, that only new lines are added to the chat table, or that blank input is rejected. Nothing checks that dismissing a hero from its building clears the building's slot and moves the hero into the bag. Both flows touch shared game state and are easy to break. They need end-to-end tests against the fake server, and these tests should reuse the existing hero test setup.

This test class already drives the main UI through a Home helper. That helper takes a callback to adjust the enter-game state and another to build extra pieces onto the home object; the KingHead builder is one example. The chat panel comes from the "MainUI" resource. Its controllers, OpenAndCloseChatDelegate and SendChatDelegate, expect a tween target, the shouru and zhangkai transforms, two left buttons with colliders, a UIInput whose label is also chatToWorld, a UITable, and the TalkChatItem prefab. I will add a builder that puts these together on top of KingHead, so the kingdom's image is in place for the head icon.

The chat test has to cover the gate first. With the starting profile level, tapping the zhangkai transform should bring up the "ui.talk.level" dialogue and leave the panel closed. After I raise DPlayerProfile.Level to 4, the same tap should show shouru, hide zhangkai, and disable both left-button colliders. Closing it again through shouru should restore zhangkai and re-enable the collider. I am checking state, not animation, so the test never waits for the tween to finish.

For sending, I type "hi gm all" and answer the MChatOperation with two lines in reverse time order. The test pins down several things: the op type is SEND_WORLD_CHAT, the content is "hi**all" after filtering, KingHead is "2" from KingdomImage, and the input's value is cleared. The table should then hold the lines oldest first, with c1's sender before c2's content. A small helper makes DChat lines with a predictable id, sender, content and time, so these asserts stay short.

The subtle case is the second send. The reply repeats c1 and c2 out of order and adds c3. Only c3 should be appended, as the third child, and UIMainController.chatList should hold three entries. I run a few extra frames after the count reaches three, so that a late duplicate append would still fail the test. Whitespace-only input must show "ui.word.isnull" and send nothing, which I check by asserting the server received nothing. Player.Exceptions should stay empty throughout.

The dismiss test needs the hero helpers from the hero test class: its Home, Hero, HeroListPanel and Details. They are private statics there. I will make them internal rather than copy them, because copies would drift from the hero setup they mirror. The test opens the bag list, picks the first row and gets a details panel. That panel should allow leaving, and its ExpelDelegate is wired to the info object. The server answer returns the building with Mark 2, a city with SlotType 3 and Mark 2, and the hero with an empty HomeId.

The test should then pin down the request: op EXPEL, Pos 0, IsHome true, CityId "c1", hero "h1". It should also pin down the local state: the building's StayHero is empty in both BuildingList and the city view's buildingTable, h1 has left HeroList and appears in HeroBagList with an empty HomeId, and DCity.Mark is 2. If the flow never returns to the hero list, the test reports Player.Exceptions, so a failure points at the thrown error and not just a timeout.